The menu code in the Borland.Vcl namespace calls the Win32 menu wrappers through the bare name `Windows`. As more types are added to the namespace, that short name is no longer certain to reach the wrappers in Borland.Vcl.Units, which risks build errors or calls bound to the wrong target.

I want every native menu call here (item counts, states, strings, submenus, item info, menu-bar redraws, `SendMessage`) to resolve to the Borland.Vcl.Units wrappers whatever else is declared nearby. The cryptically named helper behind `FindItem` should get a descriptive name.

Menu behaviour must stay exactly the same.

This file reaches the native menu API through the short name `Windows`. It appears in the accelerator-buffer builder, `DoGetMenuString`, the right-to-left update that reads and writes the first item's `MENUITEMINFO` and then calls `DrawMenuBar`, the MDI window-menu refresh that sends 0x234 to the client, the hotkey search that loops over `GetMenuState` with flag 1024, and the two helpers that resolve a position to an item through `GetSubMenu` or `GetMenuItemID`. In every case the target is the wrapper class in Borland.Vcl.Units, which the file expects to reach through a `using` directive.

The trouble is how C# looks up names. Inside `namespace Borland.Vcl`, a simple name is searched in the enclosing namespaces before any using-imported namespace is consulted. If anything called `Windows` exists in Borland.Vcl or its parents, whether a type or a nested namespace, it hides the imported class. The namespace is gaining new types such as `TControl` and the menu enums, so probably something now shadows the name, or could easily do so. Either way the short form is fragile. The related menu-item file hits the same problem at its `InsertMenu`, `InsertMenuItem`, `GetMenuState`, `RemoveMenu` and `GetVersion` calls, and those get the same treatment.

I will spell out `Borland.Vcl.Units.Windows` at every call site. A using alias at the top of the file would be shorter, but it introduces a second name for the same class. It would also have to be repeated in each file, and a reader would have to look it up. `global::` would be the strictest form, but the full namespace path resolves from inside Borland.Vcl as long as nothing there is named `Borland`. It also matches the qualification used in the companion menu-item file, so both files read the same. Qualifying only the calls that currently fail would leave the rest exposed to the next type someone adds, so I qualify them all.

While I am here, I will rename the closure-like helper `co` that `FindItem` creates to `MenuItemFinder`. The name `co` says nothing, and a two-letter type name in a busy namespace is itself a collision risk. `FindItem` sets its `Value` and `Kind` and passes its `Find` method to `Menus.IterateMenus`, so the helper's declaration and any other place that constructs it need to follow the rename. That still needs a check across the project.

Behaviour must not move. The same functions are called with the same arguments and casts: the `(byte)` and `(ushort)` truncation of `GetMenuState`, `uint.MaxValue` as the "not a command" sentinel from `GetMenuItemID`, and `LongBool(-1)` for by-position item info. The early return when the first item's right-to-left flags already agree still skips the write and the redraw, and `DrawMenuBar` still runs only when `SetMenuItemInfo` succeeds. Because `Borland.Vcl.Units.Windows` begins with `Borland`, that identifier could itself be shadowed inside the namespace. I will check that nothing in Borland.Vcl is named that way.

The first check is that the project builds with the new types present and with no remaining bare `Windows.` references in either menu file. After that, tests should pin down behaviour. `FindItem` should still locate items by `fkCommand` and by `fkHandle` for submenus. An owner-draw or plain menu should return the same caption strings. An accelerator keypress should select the same item, including skipping disabled entries (flag bit 2). Toggling right-to-left should flip the first item's type bits and redraw only when they actually change.